The configurator UI no longer builds against the current device library. The library now names its panel types (PPK_M, PPK_E, PPK_T, Unknown), its file identifiers (CommonSettings, RS485_CONF, NET_DEVICES, AREAS and so on) and its statistic comparison conditions differently. The UI still uses the old names. Please bring the UI onto the library's current names so it compiles again and behaves as before. The panel view model must keep choosing the right help page for each model, forcing CAN for the M model, starting new panels as Unknown, and filling in the statistics counters correctly.

The panel view model still uses the old panel-type names. The serial-only constructor chains to PPKType.UNSUPPORTED. The help lookup switches on PPK3P_2L, PPK3P_EMB and PPK3P_LE to pick HelpPPKM, HelpPPKE and HelpPPKT. The Version setter and the ConnectionType getter both treat PPK3P_2L as the model that always uses CAN. The library's tests already build PPKSettings with PPKType.PPK_M and pass FileIDS.CommonSettings. So the UI has to move to those names. Keeping aliases in the library would only leave two vocabularies side by side.

The mapping follows from the help identifiers the code already uses. PPK3P_2L pairs with HelpPPKM, so it becomes PPK_M. PPK3P_EMB becomes PPK_E, PPK3P_LE becomes PPK_T, and UNSUPPORTED becomes Unknown. The comment about new folders in ConfigManager has to change with it. That manager constructs new PPKSettings with the same fallback type, so it gets the same rename. Its FileIDS cases and reads also move to the new names: NET_DEVICES, AREAS, USERDB_FILE, RS485_CONF and the rest. The numeric ranges in getIds, such as 20481..24575 for network devices, stay exactly as they are.

The Statistic getter needs more care than a plain rename. It passes CompareCondition.Area, Nets, Node, User, File and KA2 to Counter.Calculate. Counter's switch matches only Cfg, Net, AU, Areas, TCO, Users, Files and ScriptInstructions, and any other value falls to the default of Int32.MaxValue. Apart from Cfg, the two sides do not share names. So I map by what each counter computes: AreaCount for calculateAreas, CfgSize for calculateCfgSize, NetDeviceCount for calculateNetDevices, NodeCount for calculateNodes, UserCount, FileCount and Ka2Count. ScriptInstrCount exists in Counter, but the view model does not ask for it. With one set of names used on both sides, a mismatch becomes a compile error rather than a silent MaxValue.

Other things still need a look. Any remaining references elsewhere in the UI, such as XAML bindings, converters and resource keys that spell out the old enum names, have to be found. Anything that writes PPKType to XML should also be checked. If the enum is stored by name, folders saved with the old names may no longer parse as the renamed members. That depends on how readFromXML deserialises the type, and I have not confirmed it yet.

A test should pin down the mapping rather than just compilation. With Version set to PPK_M, ConnectionType should report Can whatever is stored, and each model should resolve to its own help id. The serial-only constructor should give Unknown. Reading Statistic should call each Counter branch, so no field comes back as Int32.MaxValue when the configuration is populated.